The class that holds the one shared SBInvoice is called KK, and its static field is called interfice1. Neither name says what it holds. Readers of MainForm have to trace the code to learn that getInstance returns a single invoice device. The class and field need names that state their purpose, with no change in behaviour.

Today KK builds one RepInterFace.SBInvoice during type initialization. It does this by calling SBInvoiceDevice.Create with the type found for a fixed CLSID, and it stores the result in a private static field, interfice1. A private constructor stops anyone creating a KK, and getInstance hands back that field. The logic is sound; the trouble is that neither KK nor interfice1 tells a reader what they hold. I rename the class to SharedSBInvoice and the field to invoice, and I fix the doc comment that names the class. Other files are getting the same kind of tidy-up, such as RunProgressBar and DoubleFirstQuote.

I keep getInstance as it is. Callers probably use it, and renaming it would spread the change further. The static initializer, the CLSID and the private constructor all stay the same, so instances are still created at the same time and in the same way. Every caller that writes KK.getInstance() still needs a look, because each one must change to SharedSBInvoice.getInstance(). A build catches any I miss. A test only needs to check that two calls to getInstance return the same instance.